Every DB model class (Boutique, Character, Slot, MysterySet, Category and others) carries its own long block of hand-written setter methods. Each one maps property names to properties by hand, and most of the methods are empty. This is repetitive. It is easy to forget to update when a column is added or renamed, and it hides the actual column properties under boilerplate. The models should only declare their table, column and key attributes and properties. Loading rows into them must keep working exactly as it does now, including enum and bool fields.

Today Boutique implements IDataSetter by hand, and so do its sibling models. It has virtual SetInt, SetFloat, SetDouble, SetBool, SetString, SetDateTime, SetByte, SetSByte, SetInt16, SetUInt16, SetUInt32, SetLong, SetDecimal and SetByteArray. Only a few of them do anything. For Boutique, SetInt switches over "BoutiqueId", "UnlockLevel" and "StartingCapacity", and SetString switches over the six string properties. The keys are property names, not the snake_case names in the Column attributes. Every non-empty method first checks that columnName is not null, and an unknown name is silently ignored. The same pattern repeats in Character, Slot, MysterySet and Category. The only thing `using System;` is there for is the Int16/UInt16/UInt32/Int64 parameter types.

I want to delete these per-class bodies and keep IDataSetter on the class declarations. Whatever fills the interface then has to be supplied once in a shared place, probably in the other files that change alongside these models, instead of being copied by hand into each one. Keeping the switch pattern and merely trimming the empty methods would still leave every model to drift from its properties. Once the methods are gone, `using System;` has nothing left to serve and goes too. Because the methods were virtual, I still need to check that no subclass overrides them and no caller relies on that.

The shared path must cover the cases the hand-written code handled. Category's UITabGroupEnum arrives as an int and is cast to CategoryUITabGroupEnum. Character.StartDeactivated and Category's CanDressup and OnlyForYou are bools. A null or unknown name must still be ignored rather than throw. A test should load a row for each model and assert that every property is populated, including the enum and the bools. It should also confirm that unknown and null names leave the object untouched.